When I ask a composite curve for the bounding box of a parameter interval that lies entirely inside one segment, the box runs from the start bound to the end of that segment. The end bound is ignored. For two unit line segments along x and the interval 0.2 to 0.6, I get a box that reaches past 0.6. The box should stop at the end bound. Tessellating a range within a single segment has the same problem and should also end at the end bound.

When the segment range is worked out, the code builds fromSegmentInterval for the start segment and toSegmentInterval for the end segment. Both CalculateBoundingBox and the tessellation loop give precedence to the start sub-interval: if the index is the start segment and startSegmentInterval is set, that interval is used. When both bounds fall in the same segment, the start interval runs from the start bound to the segment's natural end. The end sub-interval is never applied, so the result reaches too far. The code comments even describe this behaviour as intended.

I could flip the precedence or add a special case in each consumer. It is simpler to fix the range computation. When segmentTo equals peakSegmentFrom, I narrow fromSegmentInterval so it ends at toPeakLocal. Both consumers then get it right without further changes. The comments in both loops need updating to match. A test should use two adjacent unit segments, ask for the box of 0.2 to 0.6, and assert that min x is 0.2 and max x is 0.6.